ToString on a Hive game piece has only a fixed set of piece types per army behind it. Any other piece type of the HiveGamePieceType enum has no cached string, so describing such a piece fails or gives nothing useful. Every piece type of both armies should have a ready string, so that logging and debugging work for all pieces without allocating.

The static constructor of HiveGamePiece fills toStrings per army, White and Black. It loops over a hand-written array of six piece types: Ant, Beetle, Grasshopper, Queen, Spider and Pillbug. Its comment admits that any other combination has no entry. So as soon as the enum holds a type outside that list, or gains a new one, the lookup in ToString probably finds no key for that piece. The cause is the list drifting apart from the enum.

Adding the missing names to the array would only push the same drift to the next new type. So I loop over Enum.GetValues(typeof(HiveGamePieceType)) instead, which keeps the table whole on its own. The comment has to change with it. The inner dictionary still gets a capacity of 5. That is below six entries, but it only grows and is harmless. A test should call ToString for every enum value under both armies and check the owner and type text.